The alarm-log reader and its sibling record readers misbehave in two ways. First, they walk native record buffers by turning the pointer into a 32-bit integer. In a 64-bit process that conversion can fail or give a wrong address once buffers sit above the 32-bit range, so reading alarms, historical values, users, alarm texts or descriptors is unreliable. Second, setting a time interval reads the start and end bounds as local time, while the records are decoded as UTC. A query can then be off by the zone offset. Reading should work in 64-bit processes, and interval bounds should mean the same UTC times as the records they select.

Today `getCurAlmRec` and the write-record routine move along the native alarm record by rebuilding the pointer as `new IntPtr(lpALREC.ToInt32() + n)` at every field. On a 64-bit process `IntPtr.ToInt32` throws once the address does not fit in 32 bits. That rules out every reader built on this pattern, which covers the alarm records, the historical and BCL value records, alarm texts, user info and object descriptors. A 32-bit host never runs into it, so it has probably stayed hidden.

I can keep exactly the same offsets and only change how each step is taken. The comments pin down the layout. In the alarm record, alno sits at 24 and the FILETIMEs at 32, 40 and 48. The doubles are at 56 through 80 and note at 88, for a total of 128 bytes. I don't want to reorder anything or swap the manual walk for a marshalled struct. The step sizes already match the native record, and the field-by-field walk documents it. One option the code points to is widening to `ToInt64()` and building a new `IntPtr`. I prefer `IntPtr.Add(ptr, n)`. It carries the native width on both platforms and reads as plain pointer arithmetic. It does need .NET 4 or later, so the project's target framework still needs a check. The unsafe block that dereferences `lpALREC.ToPointer()` for the four doubles is already width-neutral and only needs its advances converted. The write-record routine copies from the original record pointer, so changing how `lpWR` steps leaves that copy alone.

The second problem is `setInterval`. It hands `SetAlmInterval` the result of `((DateTime) lpftStart).ToFileTime()`, and `ToFileTime` converts local time to UTC first. Records are decoded with `DateTime.FromFileTimeUtc`. The comment in the HDM reader says a UTC `IGSSTIME` gets shifted by the zone offset. So the `DateTime` coming out of the `IGSSTIME` cast probably doesn't carry a UTC kind. As a result, a bound taken from a record's `beg_time` does not select that record on a machine outside UTC. Switching to `ToFileTimeUtc` makes the bounds mean the same instant the records report. The same fix belongs in the HDM and BCL `setInterval` methods, and their comments should say the bounds are UTC.

There are edge cases. `ToFileTimeUtc` still converts a value whose kind is Local, so callers who deliberately pass local `DateTime`s through `IGSSTIME` keep correct behaviour. Unspecified values, though, are now read as UTC rather than local. Callers that relied on the old local reading will see their windows move by the zone offset, and that is worth noting for users. Dates before 1601 throw in both the old and new calls, so nothing changes there.

Beyond this file, the same pointer walk needs converting in the HDM and BCL value readers, the alarm-text reader, the user reader and the descriptor reader. Other places in the project may still call `ToInt32` on a pointer and should be searched for. The odd 256-byte and 9-byte skips after the strings keep their current arithmetic.

A test should run as a 64-bit process with a native buffer, or a hand-built 128-byte alarm record. It should check that every field, including the FILETIMEs and doubles, decodes at the documented offsets. A second test, run under a non-UTC time zone, should set an interval from a record's own UTC times and check that the record is returned. It should also confirm that the FILETIME passed to the native call equals the record's raw value.